The shared enums have been renamed, and the home page view model no longer builds. TotalCartViewPosition's members are now None, Up and Down, and CategoryType's article member is now Item. The home page still switches on the old names. It needs to use the new names so the app compiles again. The cart total placement and banner navigation to item details must behave exactly as they do today.

In HomePageViewModel, two observables derive isCartViewTopObs and isCartViewBottomObs from cartTotalViewPositionObs. Each uses a switch expression over TotalCartViewPosition with arms for Disabled, Top and Bottom, plus null and a throwing default. The banner tap handler switches on CategoryType and navigates to Page_ItemDetails with the ItemCode for the Article case. Those members now go by None, Up, Down and Item, so these references no longer resolve. Other view models are being moved over to the same names.

This is a straight rename, so I keep each mapping as it is. For the top flag, null and Up give true while None and Down give false. For the bottom flag, only Down gives true. I must not copy the mappings from the other pages. One of them treats Down as "top" and another maps null to different values, and this page shouldn't change behaviour as a side effect of the rename. I also keep the throwing default. If Disabled and None were distinct members before, this is a semantic change and still needs a look. The assumption here is that Disabled is simply renamed to None.

A test should push null, None, Up and Down through both flags and check the expected booleans. It should also check that an Item banner navigates with its code.